The date editor misjudges whether its date is in the current year. The check builds a default DateTime, which is year 1, and never compares against today, so any year-dependent display or behaviour depends on a comparison that is meaningless. It should compare against the client's current date. The file also has to build again against the current project layout: a namespace it imports and the types of the force-enabled and force-visible state fields no longer resolve where it expects them.

IsSameYear compares DateTime.Year with the year of a `new DateTime()`, and that is always year 1. So the result is effectively always false, whatever the edited date is. The intent is plainly "is the edited date in this year", so the reference date must be today. I use DateUtility.TodayForClient() rather than DateTime.Today, so the answer follows the client's notion of today, which is probably how the rest of the product resolves it. Whatever calls IsSameYear, probably year-dependent formatting, still needs a look to confirm it now behaves as intended. A test should set the edit to a date in the current client year and expect true, and set it to a date in another year and expect false.

The rest is keeping the file compiling. The using for UI.API.ProductDefinitionLayer is stale, so I drop it. The designer fields _forceEnabledState and _forceVisibleState should now be typed as VALNEVIK.Huxley.UI.Controls.ForceEnabledState and VALNEVIK.Huxley.UI.Controls.ForceVisibleState, not the StyleBehaviors-qualified names. I alias TextBoxMaskBox to DevExpress.XtraEditors.TextBoxMaskBox, probably because the bare name would otherwise be ambiguous now. I should check that nothing else in the file relied on the removed namespace.